When the "synchronize with PC time" option is checked, every date and time field sent to the device comes from the PC clock except the year. The year is still read from the year text box, so the device can end up with the wrong year, or the sync can fail on empty or non-numeric text. In PC mode the year should come from the PC clock like everything else, across all device forms.

Inside the ChbSynchronizePCTime.Checked branch, this form builds the value for register 51 from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000 and packs the tens and units digits into two nibbles, so 2024 gives 0x24. The other fields in that branch follow the PC clock, so this one is out of step. It also means a stale or empty text box can write a wrong year or throw before the year register is written. The fix is to compute the same BCD value from DateTime.Now.Year. I keep the existing nibble arithmetic and the SetMaskValue sequence rather than rewriting the packing. I also fix the leading comment, which currently says the opposite.

The same pattern appears in many sibling forms, so each of them needs the same replacement and comment fix. Years below 2000 would still give negative values, but that is unlikely from a real clock. A test should check that in PC mode register 51 gets the BCD of the current year no matter what the text box holds.